The particle record class in this game interface effects code is named with a single letter, `P`. It is used across many spawn sites, in the `Ajouter` helper and in the `Parts` list. A one-letter type name is hard to search for and easy to confuse with the many local variables named `p`. It also sits oddly next to descriptive siblings like `Onde`, `Explo` and `Cratere`. The type should get a readable, descriptive name that matches the file's French naming. Behaviour, fields and particle logic must stay exactly as they are.

Right now every particle in this effects system is an instance of a nested private sealed class called `P`. It holds a string `Type` such as "lave", "etincelle", "colonne", "meteore", "braise", "fumee", "rayonMortel", "fantome", "debris" and "vapeur", plus positional and per-kind fields. Instances go through `Ajouter`, which enforces the 1400-particle hard cap, and live in the static `List<P> Parts`. The update code also reads particles through a local named `p`, for example `p.Hmax`, `p.Age` and `p.Vie` in the column spray. So the type `P` and the variable `p` differ only by case.

The need is readability, not a bug. A search for `P` matches almost nothing usefully. The sibling types already have words for names: `Onde`, `Explo` and `Cratere`. The class's own doc comment lists fields per kind of particle, so the type clearly deserves a real noun. `Particule` fits the French vocabulary of the surrounding identifiers (`Ajouter`, `Hasard`, `Entre`, `Chance`, `Vue`). An English name would clash with that.

I considered leaving `P` and adding a `using` alias, or renaming the local `p` variables instead. An alias adds indirection without fixing the declaration. Renaming the locals touches far more lines and leaves the type still opaque. Splitting the class into per-kind subclasses is also possible, since the string `Type` suggests it. That would be a behavioural redesign, though, and it is out of scope. A plain rename of the type keeps every field and every object initializer intact.

What has to change: the class declaration, the `Ajouter` parameter type, the generic argument of `Parts`, and every `new P { ... }` initializer. Those sit in the lava splash, the sparks, `Colonne`, the meteor spawn, the embers and smoke, the death ray and its ghost, the debris, both steam bursts, and the column's lava projections. Type inference through `var` and the `foreach` loops over `Parts` needs no edit. I should still grep the rest of the file for `P` used as a type, for example in casts, method signatures or lambdas, so nothing is missed. Since the class is private and nested, nothing outside the enclosing type can reference it, and no other file should need to change. I also need to confirm that no other member named `Particule` already exists in this scope.

Edge cases are mostly about collisions. The local `p` variables stay lowercase and remain distinct. The string literals in `Type` are untouched, so any switch on type names behaves the same. The cap comment in `Ajouter` still describes the same behaviour: past the limit, new particles are dropped, including one-shot effects like the ray and its ghost. The rename does not change that.

For verification, the main check is that the project compiles with no remaining references to the old name. A behavioural test would pin down that spawning still respects the cap and that each effect still produces particles with the same `Type` and fields. In practice, a visual run of the lava scene should look identical to before, since no logic changes.